The test of the asset checklist GET endpoint only checks the response after a survey has been recorded. It should also cover a branch with no survey yet, so that the no-data case of GET api/activos/{branch} is pinned down and does not break unnoticed.

GetChecklist_ArmaLaPlantillaYLosValoresDeSucursalEquipoYComponentes currently calls Levantar() first and only then requests api/activos/ plus suc. It then asserts the status and the filled-in checklist. Nothing checks what the endpoint returns before any survey exists. That is the case a new branch hits first, and it is where missing rows could easily produce nulls or errors instead of an empty structure.

So before Levantar() I want one GET through m_sitio.Enviar with m_token, and I read its "checklist" node. That request should already return the full template: 7 entries in plantilla_atributos. It should also return the branch's real name, "Sucursal " plus k, under sucursal.sucursal. Since no equipment exists yet, equipo.id_equipo should be 0 rather than a missing node. The 7 and the name format probably need checking against the fixture setup. Putting these checks inside the existing test reuses its fixture and keeps the before and after states next to each other. A separate test would need its own setup to avoid already-surveyed data.